The InforExchange business classes for order details, orders, lot/location/ID records and receipts still take a PelvivioConnection in their constructors and in their static Select, Insert, Delete, Update and Exists entry points. The connection type they should work with is AvaConnection. Callers holding an AvaConnection need to use these classes directly, without adapting or wrapping anything. The public surface should accept AvaConnection everywhere it now accepts PelvivioConnection. Behaviour should stay the same: the same DAO calls, the same key handling, the same SQL conditions.

CHPORDERDETAIL, like its siblings CHPORDERS, CHPLOTXLOCXID and CHPRECEIPT, follows one fixed pattern. There is a parameterless constructor and a constructor that passes the connection to base. There is a private static DALFactory that creates a fresh DAL.InforExchange DAO on the connection it is given. Static Select, Insert, Delete and Update methods each build a DAO and delegate to it. Every one of these signatures names PelvivioConnection. The classes only pass the connection along and never call members on it, so the type in the signature is the whole coupling.

What I need is for these entry points to take AvaConnection. I could add overloads next to the old ones. That would double every method and leave two connection types in play in a layer that never looks inside the connection. Instead I replace the parameter type in place: the constructor, DALFactory, Select, Insert, Delete and Update in this class. I do the same in the sibling classes, including CHPRECEIPT.Exists. The bodies do not change. Delete still turns null keys into empty strings and doubles single quotes before building its condition. The composite key arguments, pODORDER and pODORDLINENUMB here, keep their order.

For this to compile, other pieces have to accept AvaConnection too. The base class constructor these classes chain to, and the DAL.InforExchange DAO constructors that DALFactory calls, probably change alongside, but I still need to check them. I also need to search for every caller of these BLL methods and update the connection each one passes. Any remaining reference to PelvivioConnection in this namespace should be reviewed so the connection types are not left mixed.

Tests should confirm that each static method, given an AvaConnection, reaches the matching DAO operation with the keys unchanged. Delete needs a case where a key contains a single quote and a case where a key is null, and the resulting condition text should match what it produced before. A build that covers all callers is the main guard against a missed signature.